The material-card selection screen writes the cap of ten materials as a bare literal in every place it builds the "chosen/max" label. The first refresh, the selection-change path, the reset path and SetMaterialCardSelect each repeat it. The combine scene's auto-select logic also hard-codes the same limit, as well as raw rarity numbers. If the material cap ever changes, the label and the selection logic can easily drift apart, and the screen would show a wrong maximum. The label should always show whatever cap the buildup calculation actually enforces. It should also read from a single place.

Today CombineSelectCardNomal sets "text_choosing2" by joining the current count, a slash, the literal 10 and the UNIT_HUMAN unit string. It does this in four places: the initial setup, the branch that runs after the selection changes and uses a local `count`, the `isReset` branch, and SetMaterialCardSelect. The comment above the first one even calls it "a fixed cap of ten". None of these pull the number from the code that really decides how many materials may be chosen. The auto-select in CombineScene separately stops at `sortedDatas.Count >= 10`. So the limit lives in at least five places with nothing to tie them together.

The fix is to make BuildupCalc own the cap as a public constant, MAX_CARD. BuildupCalc already holds PlayerCardList and ConsumeMoney, so the material limit fits there. I then use that constant in every label string and in CombineScene's two break conditions. In the same pass, CombineScene's bare rarity checks (the 2 used as the auto-select cap and the 1 that means a normal card) become CommonConst.RARITY_HIGH_NOMAL and CommonConst.RARITY_NOMAL. The `fRarity = 3` set when the rare box is ticked is still a literal, so it probably wants the same treatment later. I could instead read the limit from instance state or pass it in. But the value is fixed, the label code already reaches BuildupCalc statically, and a const keeps the string formatting exactly as it is now.

As long as the constant's value is 10, the behaviour should stay the same. The label format does not change, since string concatenation turns the constant into text just as it does the literal. The `isReset` condition, the money labels and the side-menu button handling all stay untouched. The stale comment about "a fixed cap of ten" should be updated so it doesn't contradict the code. Other places that enforce the cap, such as whatever code in the selection list blocks an eleventh pick, probably also hard-code 10 and still need a look. Otherwise the label and the real limit could still diverge.

A test should check that after selecting N materials, "text_choosing2" reads N followed by "/" followed by MAX_CARD and the unit label, across all four refresh paths. It should also check that auto-select never adds more than MAX_CARD materials. Finally, it should confirm that the rarity filtering picks the same cards as before for bases of rarity 1, 2 and higher, with and without the rare box ticked.